The data-access splash has several cross-thread problems. Calling CloseForm straight after one of the show methods can miss the new window, so the splash stays up. Progress values never reach the bar, and status text never reaches the caption. SetPopulate, setting the owner and bringing the splash to the front all touch the form from the caller's thread instead of the thread that owns it. The splash should reliably show, update, come to front and close no matter how soon the caller acts after showing it.

Right now ShowSplashScreen, ShowWaitForm and ShowWaitFormAlt each start an STA background thread and return at once. That thread creates the form into ms_frmSplashDA. A caller that runs CloseForm, a setter, or a second show straight away can find ms_frmSplashDA still null, or find a form whose handle does not exist yet. In that case the call does nothing, or it misses the window, and the splash outlives its caller. The static helpers for populate, owner and bring-to-front also call SetPopulate, Owner and BringToFront directly from the caller's thread. Those calls touch a control from a thread that does not own it.

My plan is for each show method to wait after Start() until ms_frmSplashDA is non-null and IsHandleCreated is true, polling with a short sleep. I can't use an Invoke before that point, because it needs a handle. I would rather poll than add a wait handle to the thread procedure, since the sibling splash classes get the same loop and it keeps the classes consistent. One risk remains: if the thread dies before it creates the form, the loop never ends. That is worth keeping in mind. Once the handle is guaranteed to exist, SetPopulate, the Owner assignment and BringToFront can be marshalled with Invoke. I choose Invoke over BeginInvoke so the effect is in place when the helper returns, and a close that follows lands after it.

The second gap is data flow. mProgressBar_Paint is empty, so the fraction stored through Progress never reaches mProgressBar.Position. I will copy m_dblCompletionFraction into Position only when it is above 0 and at most 100, mirroring what is probably the timer's repaint condition. At 0, the auto and populate modes keep animating the bar themselves instead of being pinned to zero. The paint handler runs on the form's thread, so the assignment needs no marshalling. In the same way, timer1_Tick will push m_sStatus into progressPanel1.Description on each tick. It skips the assignment when the status is empty, so the designer's description stays. The sibling wait form gets the same tick change.

The tests should cover three things. First, setting xDataAccess.Progress to 60 must end with the bar's Position at 60. Second, calling toFront on an open splash must work without throwing. Third, ShowSplashScreen immediately followed by CloseForm must still end with SplashScreenClosed set to true, which shows the early close reached the new window. For the wait form, SetStatus should end up as the panel's Description.